The scripted host can press, click, drag, type and wait, but it cannot send a key. That leaves the Android back key (Escape), and its "really quit?" tip, reachable only from test code that fills the engine's key set by hand. Setting the Android platform or a signed-in game-service player also means tests poke engine and Social state directly.

Scripts and tests should be able to do all three through the host, the same way a run started with the matching options would.

The host's scenes also need to match the game:
- The loading screen's scrolling preface has no clip area or size, so its scroll time means nothing.
- The world map should have no VIP button.
- The store needs to reach the world map.

Today the command loop in Host handles press, click, drag, type, frames/wait, labels, tap, swipe and quit. Anything else falls to the default branch, which prints a list of known commands that leaves out tap and swipe. There is no way to hold a key. MessagesTests works around this with its own Back helper. That helper adds KeyCode.Escape to Engine.KeysDown, runs a frame, calls Clear on the whole set, and runs another frame. The same tests also set Engine.Platform and Social.SignedInUser directly. I want these to be host operations: a Key(string) behind a "key" command, plus Android() and SignIn(name). Then a script and a test drive the device the same way, and tests stop reaching into engine state.

Key parses the name with Enum.Parse into a KeyCode. It adds that key to Engine.KeysDown, runs one frame, removes it, and runs one more frame, so a handler that polls for the key going down sees exactly one press. I remove just that key instead of clearing the set, so any other key a test holds stays held. Enum.Parse is case-sensitive, so "key escape" throws. A name that is not a KeyCode throws too. The command loop already catches exceptions, so a bad name probably gets reported rather than ending the run. I also add "key" to the command list printed for an unknown command. SignIn(null) signs the player out, which the finally block in the Game Center test needs. Otherwise it builds a LocalUserStandIn whose id is "G:" plus the name.

On the loading scene, the Panel's UIPanel gets nothing set, and the Preface label has no position or scale. Its scroll has no defined start point or length, so a test cannot wait for it or skip it in a predictable way. I give the panel a clip of 480 by 120. The preface is 480 by 80 and starts at y −60, the clip's bottom edge. Scrolling at 50 a second, it clears the top in four seconds. Boot then waits for LoadMain.ao to finish and presses Skip, and does not rely on the preface running out. I leave a comment with the arithmetic.

In the world map I drop UiType.VIP from the buttons the host builds, because the map should have no VIP button. StoreWorldMap now receives world, as WorldMapParts and TasksWorldMap already do. Its body probably needs the map reference for its target, and I still need to check how it uses it.

Several other files change with this. MessagesTests switches to Host.Run("key Escape"), Host.Android() and Host.SignIn. Boot gains ToQuietMap, PlayOpening and a closeAll switch. After these changes, the daily gift is expected to be taken on the first visit, so some assertions move from EveryDayLogin to None. The tests should pin down several things:
- With the Android platform set, Escape opens tip 121042. Cancel does not quit, and Ensure does.
- On the default platform, Escape does nothing.
- Signing out in the finally block really restores the login flow.
- Boot reaches the login screen through Skip once the load has finished.